The unit constant table loads incorrectly on machines whose regional settings use a comma as the decimal separator. Its decimal columns, such as critical chance, move speed, scale and attack speed, are read according to the machine's culture, so a sheet value like "1.5" can be rejected, which fails the whole row, or be read as a different number. The table data always uses a dot, so these values should read the same on every machine. Also, when the row data passed in is missing entirely, loading should report a failure and return false instead of throwing.

FromObject in UNIT_CONSTANT fills each field by position from getDatas, incrementing iIndex per column. The float columns (BaseCriticalDamage, BaseCriticalChance, MaxHPMultiplier, HPRegen, the absorb rates, BaseAttackSpeed, the penetration values, BaseMoveSpeed, MainAbilityMultiplier, TransformTime, BaseAttactSight, Weight, AniMoveSpeed, ApproachDistance, ChaseDistance, Scale and MaxSkillIntensionDuration) all call float.Parse with only a string. That overload uses the current thread culture. The sheet is authored with a dot as the decimal point, so under a culture like German the dot is not the decimal separator. Parsing then either throws, sending us to the catch and returning false, or succeeds with a different value than the author meant. That second outcome is worse because the row loads "successfully" with wrong stats.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this method and add the System.Globalization using. I could instead force the thread or default culture at startup, but that changes formatting everywhere, including anything shown to players, and any code path that loads before that point would still be affected. Passing the culture at each call states the data format where the data is read, and it matches how the sibling table structs (MINION, MONSTER, WEAPONS) are being treated, so every loader behaves the same. I also considered wrapping this in a shared parse helper, but these structs all follow the same flat, column-by-column layout, and keeping that shape makes them easy to compare. The integer and long columns (Int32.Parse, Int64.Parse for ID, Class, StartSTR and the rest, Description) I'm leaving as they are. The decimal separator doesn't affect them, and this change is scoped to decimals. The string columns BehaviorTree and Resource are untouched.

The catch block has its own problem. It builds the error message by checking iIndex - 1 < getDatas.Length. If getDatas is null, the first indexing throws, and then the catch dereferences getDatas.Length and throws again from inside the handler. The exception escapes FromObject, so the method never reaches return false. Adding a getDatas != null test before the length check lets the message print with a null value and the method return false, as callers expect. WEAPONS has the identical catch line, so it gets the same guard.

Some edge cases remain. Invariant parsing still accepts a leading sign and exponent notation, so values the sheet may legitimately hold keep working. A cell written with a comma, such as "1,5", now reads under the invariant rules, where the comma is a thousands separator, so it would not come out as one and a half. The sheet needs dots, which is already its convention. A failure partway through still leaves earlier fields assigned, as before.

Beyond this struct and the three siblings, the other table loaders probably follow the same pattern and still need a look for bare float.Parse calls. That includes any double.Parse or decimal.Parse. Comments that describe culture-dependent parsing should be updated too, as in MINION and MONSTER, so they don't contradict the code.

A test should set the current culture to a comma-decimal culture such as de-DE. It should feed a full row with values like "1.5" and "0.25" into the float columns and assert that FromObject returns true and the fields hold exactly those values. It should then restore the culture. A second test should pass null for getDatas and assert that the call returns false without throwing. A third should put a non-numeric value in a float column and confirm the method returns false.